The watermelon example stops once the melon explodes into two pieces. It never shows what a piece does when it then strikes the boss, so that damage path goes unshown and untested. The scene should continue until a piece hits the boss's body, and this should be reported. The comments should also point to README.md's list of jobs rather than JOBS.md.

Right now the Watermelon scene cracks the melon, explodes it, and prints the level and sprite of each WatermelonPiece. Then it ends. The test only checks that the boss is at 99 health, that no melon is left, that there are two pieces at level 3, and that the hit clip played twice. So a piece's own damage and coins are never exercised. The pieces probably also carry no damage or coin tables today, so a hit would have nothing to read. In the scene setup I'll give the piece prefab damage and coinsPerHit arrays of six entries, one for each level 0 to 5, since pieces come at the melon's level plus 3.

At the end of Watermelon I'll collide one piece, found with GameObject.Find, against the boss body and say so. I'll use a real collision through Host.Collide rather than setting health by hand. At level 3 a piece deals 4, so the test should expect 99 - 4 and get the name WatermelonCracksThenExplodesIntoTwoPiecesThatHurtTheBoss. The "Heard" count of 2 may change if a piece's hit plays the same clip. That needs checking when I run it. The references to JOBS.md in Program, Jobs and JobTests become README.md.